The database job test that checks refused updates expects "The file was not found." for a second missing file. That file sits under the temp folder, which a privileged caller reads in place. So the expected error depends on where the tests run. The test should pass wherever it runs, with the missing file's error still checked.

The test builds both update files with DataFile, so "missing2.dbc" ends up in the same folder as the other test data. That folder is probably under the temp folder. For a privileged caller, files under the temp folder are read in place rather than handled some other way. The error for the missing file then probably comes out differently, depending on whether the test data falls under the temp folder. The expected strings pair files[0] with "Could not open the file …" and the second file with "The file was not found.", so the second path has to land outside the temp folder every time.

I will keep DataFile for broken.dbc, since its message embeds that exact path. For the missing file I will use a rooted path, Path.Combine("/", "ck-" + db, "missing2.dbc"). It is unique per database and can't be inside the temp folder. I will add a comment explaining why. The test should still see both errors in order through the status stream. I still need to check that the rooted path resolves sensibly on Windows too.